When an element's XML is loaded, the fill colour is read through the variable named for the line colour. The colour index is also misspelled `colotIndex`. This is confusing to read and easy to get wrong when the fill code is edited. Give the fill colour its own clearly named variable and fix the spelling, with no change in behaviour.

Right now the loading code reads the line colour into `xlineColor` and then assigns the `FillColorAttributeName` attribute to that same variable for the fill colour. Either an integer index goes through `Helpers.Colors.GetBrushByIndex`, or a colour string goes through `ColorConverter`. The logic is correct, but anyone reading the fill branch sees "lineColor" and may think it handles the line. The out variable `colotIndex` is a typo. Renaming keeps the shared variable. Declaring a separate `xfillColor` makes each block stand on its own, so a future edit to one cannot leak into the other.

Behaviour has to stay the same. A missing attribute still leaves `FillBrush` alone, an integer still maps through the index table, and anything else still goes to `ColorConverter`, which probably still throws on bad input. A test should load an element with a numeric fill, one with a named or hex fill, and one with no fill, and check that `FillBrush` comes out the same as before.